The baccarat test suite has no coverage for the table's shuffle-and-cut sequence or for the table reset popup. Three flows need tests. In the first, the cutting user touches the deck, the cut is reported to the server and the two halves animate apart. In the second, the shuffle deals the eleven card slots, opens the first card with the right face and updates the remaining-card count. In the third, the reset popup either asks the server to reset the table or reopens the join view. All three break silently today, and tests would catch regressions before a release.

The suite already builds scenes from small helpers such as Make, MakeAnimation, Socket and Login. It drives them with EngineLoop.Frame, EngineLoop.Run and RunUntil. The latest test covers squeeze piping and the player open label. Nothing builds the shuffle object graph. That graph needs a Cards11 parent with eleven CardPos slots, each holding a Card renderer. It also needs a CardCutting child with a camera, a box collider, and two mesh objects, where the second mesh holds ten Cardshuffle children. I'll add a static Shuffle() builder so two tests can share that setup. The slots start inactive, like the scene, so the deal reveals them.

For the cut test I set GlobalVariables.cardCuttingUser to "me", because only the cutting user should get an enabled collider. The collider bounds are centred at zero and ten wide. I then feed an ended touch at (0,0) through Input.touches. The assertion I'm least sure of is the cut position: I expect the component to send card_cut_end with 4.8 and to move the cut to localPosition.x 4.8 on the next frame. That number comes from how CardCutting maps the touch across the collider, and I still need to confirm it against that code rather than trust it. After the touch the collider should be disabled and the cut animation should be playing. I must clear Input.touches straight after the frame so the touch doesn't leak into later frames.

Animation events won't fire in the test engine, so I add the Cutter and Mesh1 relay components by hand and call animComplete and cardMoveComplete directly. That is more honest than trying to simulate clip events. After animComplete, five cards should move under mesh1. mesh2 should then slide to about -4.9 and mesh1 to about 4.9 once the move finishes. I run two seconds of engine time for each tween so timing tolerance isn't an issue, and I compare to two decimals.

The shuffle test needs a login with a chosen card list and a selected table. It also needs a TableUIController with a TableInfoView, because the remaining-count label lives there. DrawCards(5, heart) should put the heart texture and the UV offset from CardUtils.GetUVOffset(5) on the first slot, show cards11 and hide cardShuffles. After a second, six renderers should be active, since only active children are returned. Waiting on the label text with RunUntil avoids hardcoding when "401" appears. After a further six seconds the slots should all be hidden again.

For the reset popup, GlobalVariables.CurMinBet is 1000 and the chip label is expected to read "10000 chips", so the popup probably shows ten times the minimum bet. OnResetOk should send table_reset carrying tablenum "101" as a string, clear the scoreboard, and hide the popup. For the cancel path I add a tie and call OnResetCancel. It should clear the scoreboard too, reactivate the join view, which starts inactive, and not send a second request. Assert.Single on table_reset pins down that last point.

These are pure test additions, and no production code changes. The risk is over-fitting constants, but the values are the behaviour I want pinned: the cut position, the card counts of five and six, the table count label, and the chip multiplier.